The main window has three small startup and dialog faults. On first run with no saved size, its width stays at its current value instead of dropping to the minimum, as the height does. At startup, a refresh offer with no saved device selection passes nothing. Hiding the SSID list dialog goes unnoticed by the window, unlike deactivation. All three should behave consistently.

When both saved dimensions are zero, the window sets Height to MinHeight but assigns Width to itself, which does nothing. The intent is clearly a minimal first-run window, so Width should take MinWidth. At startup, if GraphSourceManager.Singleton.GraphData has entries, DeviceRefreshClicked receives devs, which can be null when no selection was saved. I fall back to GraphData.ToList() so that every entry is offered for refresh. CheckUpdate still asks the user to confirm. A null-tolerant refresh handler would be another option, but that would hide the intent. The explicit fallback says that no selection means all entries.

When the SSID list is set up, I also subscribe OnSSIDDialogDeactived to its Hidden event. That way a hide runs the same cleanup as deactivation. I still need to check that the setup code runs only once, or the handler stacks up. I also need to check that the handler can safely run twice when both events fire. Tests should cover three cases: a fresh start gives MinWidth × MinHeight, a null selection refreshes all entries, and hiding the dialog calls the handler.